The help-desk (Invgate) API username and password are written directly as string literals in the ticket pages wherever they build the Basic authentication header. They should come from the app's configuration instead, the same way the other web-service credentials do. Then they can be set or changed without editing code, and they stop living in the source.

In this page, authData is built twice from literal user and password strings: once as a field, and again inside the method that creates clientInvgate. That method then Base64-encodes the pair into a Basic AuthenticationHeaderValue. Other pages repeat the same pattern with their own literals. The Settings helper already stores UserWs and PwdWs through AppSettings with GetValueOrDefault and AddOrUpdateValue. The natural fix is to add a matching pair, UserWsInvgate and PwdWsInvgate, with their own keys and empty-string defaults, and to read those wherever the Invgate header is built. I considered passing the credentials in or centralising client creation, but that would be a bigger refactor than this needs.

Because the defaults are empty, an unconfigured install sends the header for ":" and the API will probably reject it. Something still has to populate these settings; I need to check where UserWs gets set and do the same. The field initializer reads Settings when the page is constructed, so the values have to be in place by then. A test should set both settings and then check that the header equals Base64 of "user:password".